The camera gateway configuration model for SyriRio G3 has no properties, so any event tag settings a site configures are silently dropped when the JSON is read. We need to read a list of event tags from the configuration. Each tag names a field and may give a display label and a flag saying whether it carries the report number. Without this, event tagging on the camera cannot be driven by configuration.

Right now the generated `Configuration` class in the SyriRioG3 namespace has an empty body. Newtonsoft therefore ignores every key in the payload, and callers have nothing typed to read. The schema now defines an `eventTags` array. I'll mirror it in the generated style, with a `GeneratedCode` attribute and `JsonProperty` attributes on each property. `Configuration` gets an `EventTags` collection of a new `EventTagConfiguration` class, with null values ignored, so a configuration without tags still deserializes.

In each tag, `field` is `Required.Always`, so a tag without a field fails deserialization instead of producing an entry that can't be used. `label` is optional. `isReportNumber` is a non-nullable bool that falls back to false when absent. That is the sensible default, though null handling on a value type doesn't do much. Consumers have to treat a null `EventTags` as "no tags". The code that uses this in the camera services probably still needs a look. Tests should deserialize a sample with and without `eventTags`, confirm that a missing `field` throws, and confirm that `isReportNumber` defaults to false.